The step that turns a GST invoice raised against an advance into a payment has no tests, so a regression there would go unnoticed. I want tests that pin its two outcomes. When the advance document's voucher is posted, the step should produce a payment for that voucher's amount, on the account the invoice's voucher shares with the advance voucher, carrying the invoice's reference and preparer. When the advance has no posted voucher, it should refuse with the "Make Sure Voucher is posted for Advance" message. These payments affect supplier balances, so this behaviour needs protecting.

I am testing `FormingGSTAdvancePayment` in `MMHeadLib` through `Program.Run`, the same way the other tests in this class call the library. Its implementation still needs a look before I fix any expectations. From how it is used, it probably takes the invoice JSON, reads the advance document ids from `GSTDocumentIds`, finds each advance's voucher, and builds a `PaymentDTO` against the invoice. I will not assert anything the tests cannot observe.

For data I reuse `MMHeadTestData.SetUp` and `TwoDocuments`, which give documents 801 and 802. A shared helper, `AdvanceDocument(bool Posted)`, prepares the advance. After `SetUp` and `TwoDocuments`, it deletes any leftover voucher 9094 and its detail rows, so a failed earlier run cannot break the next one. It adds a bank account 952 with `ON CONFLICT DO NOTHING`. When `Posted` is true, it inserts voucher 9094 for 40, with a debit line on bank 952 and a credit line on supplier account 951, and points document 802's `VOUCHERID` at it. I chose the bank as a separate account on purpose: if the code picked the first voucher line, or any line, instead of the account the invoice's voucher shares with the advance, the result would show 952 and the test would fail.

The invoice JSON is document 801 with reference INV-11, incharge 921, and `GSTDocumentIds` set to "802". Its `VoucherDTO` has a single line on account 951 with the narration "Advance adjusted". The positive test expects business transaction type 909, which is the argument passed in, OU 1, reference INV-11, and a preparer equal to the incharge id 921. It expects exactly one payment detail: account 951, amount 40, remark "Advance adjusted", and object id 801. The object id is the invoice, not the advance. The amount 40 comes from the advance voucher, because the invoice JSON carries no amount at all. I check the fields as one joined string per row so a failure shows every value at once.

I clean up before asserting. The test deletes the 9094 detail rows, sets 802's `VOUCHERID` back to -1, and deletes the voucher header. The order matters: I detach the document before deleting the header in case a reference is enforced. Because cleanup runs before the asserts, an assertion failure still leaves the database clean. The reset value of -1 is my guess at the "no voucher" marker, and I should check it against what `TwoDocuments` writes.

The negative test calls the helper with `Posted` false, so 802 has no voucher. That assumes `TwoDocuments` leaves 802 without one, which I should confirm. I use `Assert.ThrowsAny<Exception>` because `Program.Run` may run the method through reflection and wrap the exception. The message check therefore reads `InnerException` when there is one. I assert only that the message contains "Make Sure Voucher is posted for Advance", not the full text, so small wording additions do not break the test.

I leave out more cases, such as several advance ids or partial amounts. These two tests capture the contract I am sure of: the amount comes from the advance voucher, the account is the one the two vouchers share, and the step refuses when nothing is posted.